When an ExecuteCommandRequest is sent over the bus, its Parameters dictionary arrives empty after deserialization, so commands such as a pump purge lose their arguments, such as Duration. Parameters must survive serialization so receivers run commands with the values the sender supplied.

ExecuteCommandRequest marks CommandId as a DataMember, but Parameters has no such mark. A doc comment on it even says so: the property is not serialized and arrives empty after deserialization. The data contract serializer skips any member without the attribute, so the receiver gets a command ID with no arguments. The plain fix is to mark Parameters as a DataMember and drop the misleading comment. I don't want to work around it elsewhere, for example by encoding parameters into CommandId.

The values are of the abstract PropertyValue type, and the concrete ones are generic types like PropertyValue<double>. The serializer has to know those types, probably through KnownType registrations, and that still needs checking. So the test puts a PropertyValue<double> into Parameters, round-trips it through VIExtDataContractSerializer.ToXml and FromXml, casts the received entry back, and asserts the value 2.5 is intact. This pins down that the key, the concrete runtime type and the value all survive.